When a price is in Crystals, the resource info widget does not show the player's Crystal balance next to the cost. For other resources it shows the player's current amount against the required amount, highlighted when it falls short. The Crystals case should behave the same way, so players can see at a glance whether they can afford a Crystal purchase.

In FENNOVO's resource info code, a switch on PriceType reads the player's current balance from GUIManager.m_MyGameManager.m_LandLord. Magic and Unics each assign their field to value. The Crystals case only breaks. So value keeps whatever it started as, probably zero, and the balance next to the cost is wrong for Crystal prices. The fix is to read m_LandLord.Crystals in that case, like the neighbouring ones. I don't want a special path elsewhere, because the switch is already the single place that maps a price type to a balance. The colouring and formatting that follow the switch probably work as they are.

The test I'll write builds a ProfileGame, wires its manager into GUIManager.m_MyGameManager, creates a GUIPool with m_TrsResourceIcons set, and gives the player 120 Crystals. It then calls SetInfo on a 300-Crystal price entry and checks that m_Amount.text equals the balance wrapped in the GUIColors.RED_HEX colour tag, followed by " / 300". Because the static manager and the pool instance are shared state, a finally block has to reset both so other tests are not affected. The test also needs UnityEngine and UnityEngine.UI imports.